In the allowance-type dialog, "save and close" ignores the start date the user picks and stores today's date instead, while "save and add" keeps the picked date. Both buttons should save the date chosen in the picker, so allowance types start on the intended day.

When the save-and-close handler builds its insert into loaiphucap, it writes ngayapdung as System.DateTime.Now formatted MM/dd/yyyy. A comment on that insert even admits the value in dt_ngay is ignored. The save-and-add path honours dt_ngay, so the same form produces different start dates depending on which button is pressed. The fix is to put dt_ngay.Value in that column, the same way save-and-add does. The hethong column should keep recording the current timestamp, since it marks when the row was entered, not when the allowance applies. I'll also update the comment so it says the picked date is saved.

I'm using dt_ngay.Value directly rather than reformatting it, so this path behaves the same as save-and-add. Whether the default string form of the value is parsed correctly by the database is a question both paths now share. That probably needs a look later, but it isn't part of this fix.

The allowance dialog test should set dt_ngay on both buttons, using different dates. It should then assert tenloaipc, sotienpc and ngayapdung together for both rows. That pins save-and-close to the picked date, not today.